In the test level builders, the "kittymeasure" object, which is probably the measuring reference, is created at exactly the same spot as the jack at (1000, 1.19, 1030). It should instead sit at (1000, 1.2, 1000) so that measurements taken against it reflect the intended reference point rather than the jack.

Both level builders, the one that always adds eight bowls and the one that takes a bowl count and an optional measure flag, create the jack with Object at (1000, 1.19f, 1030) and then place "kittymeasure" at that same position. Co-locating the measure with the jack looks like a copy-paste slip, since a measurer sitting on the jack can't give a meaningful reference. The fix is to move it to (1000, 1.2f, 1000) in both places so the two builders agree. The jack, the bowls and the added Renderer component stay unchanged.

Other code that reads kittymeasure's position, probably the scoring or distance logic, still needs a look so I know what it expects. The new green tests place bowls around z=1000, including a bowl-eight placement at (1000, 1.19, 1000). A test should assert kittymeasure's position after each builder runs, including when measure is true.